After signing in, the device never gets the server's sync status. The per-table dates that the next Update asks changes from are therefore missing or stale, and later syncs can miss or over-fetch rows. The first load should leave the local sync status matching the server, without losing changes made during the load.

The first-load path in LoginViewModel pushes unsent rows with HTTP_BULK_PUT. It then reads every table in full with HTTP_GET_ALL and resets each local table, clients included. It never fetches Radius360SyncStatus, so the local status table keeps whatever it had before. The next Update then asks each table for changes from the wrong date. I'll fetch the server's sync status with GetFromServer right after the bulk put and before any table reads. Reading it before the tables means its dates are no later than the rows loaded, so a change made during the load is downloaded again rather than skipped. Reading it after the tables would risk skipping such changes. Once the tables are reset, and only if the response isn't empty, I'll Full_Reset_LocalDB the status table and call ProcessInstallOperations, as the database-package first load does.

Full_Reset_LocalDB looks up the store property by name. The sync status stores live in MainLib, not MainDefinitions, so that lookup has to search the whole class hierarchy. Some models, such as UserRole, also need m_sRadiusSyncTableName set. Tests should check that after sign-in the local status has a row per synced table, including ScheduledCall. After an Update, only changed tables should move their date, and unchanged ones should keep the dates they got at sign-in.